The Images tab test in ScreensTests expects the capture folder size label to read "0 MB". That only holds when the Captures folder is empty. Other tests, such as the area capture tests, save files there, so the assertion breaks depending on run order. The test should check the real size instead.

The test already works out the expected copied-images size from the files in the easyInfo Images folder: it sums their lengths, divides by 1024^2, rounds to 2 places and appends " MB". For lblCaptureSize, though, it hard-codes "0 MB". The capture tests write real screenshots into the Captures folder, which probably sits next to Images under the same easyInfo root. Once any of them has run, the label shows a non-zero size and this test fails even though the options form is correct.

I'll derive the Captures path from Path.GetDirectoryName(images) and compute its expected size with the same rounding and formatting as the Images figure, so both labels are checked the same way. One edge case is that Directory.GetFiles throws if the Captures folder doesn't exist yet. I still need to confirm whether the fixture or the app creates it before this test runs. The test should pin down that the label matches the folder's actual contents at the moment the options open.